The BIOS simulation configuration types expose misspelled or oddly cased public members. WorkingHours has BODMinuteshCode and WPMinuteshCode, with a stray "h". The batteries collection exposes a lowercase items list, where every other public member uses PascalCase. These names leak into the simulator, the power-manager objects and the tests, and they make the API awkward to read and easy to mistype. The members should be renamed to the names callers would expect, BODMinutesCode, WPMinutesCode and Items. Saved simulation XML must keep loading exactly as it does today.

The simulation BIOS code converts working-hours settings to and from packed values. The encode path calls EncodeTimeSetting with the minutes code and the hour parsed from a string. The decode path splits the "|"-separated result of DecodeTimeSetting back into a minutes code and an hour. When both the begin-of-day value and the work-period value are zero, it clears the fields and sets WorkingMode to false. Throughout, it reaches the minutes through BODMinuteshCode and WPMinuteshCode. The battery handlers look up a BatteryConfig by Id through Batteries.items. That covers battery information, charge mode, location, property and capability, plus the change-detection code that counts batteries whose Health is NotSet.

The behaviour is fine. The problem is the names. "Minutesh" is a typo, and a lowercase public list breaks the casing used everywhere else. Neither name carries any meaning, so this is a pure rename.

The main risk is serialization. On WorkingHours, BODMinuteshCode carries [XmlAttribute("BODMinutes")] and WPMinuteshCode carries [XmlAttribute("WPMinutes")]. The XML attribute names are pinned explicitly, so renaming the C# properties does not change the file format. I still need to look at how the batteries collection type serializes its list. If it relies on the member name to produce an "items" element, renaming to Items would change the element name and break existing simulation files. In that case the member needs an explicit XmlElement or XmlArray name that keeps the old one. That is the one place where the rename could stop being purely cosmetic.

I'm choosing a straight rename over keeping the old members as obsolete forwarders. Every use of these names I know of is in code I'm already changing, so forwarders would only add noise. The typed wrapper properties over the int codes, with comments such as "Same int-code wrapper pattern as BODMinutes", should be updated to refer to the new backing names. The comment noting that the cast does no validation stays accurate.

Other places need the same rename. The default configuration constructor that seeds each weekday's WorkingHours needs it. The power-manager object that checks whether a battery exists and is not NotSet in the simulation needs it, as does the test Simulator helper that calls AddRange on the batteries. So do the tests that assert on saved charge modes, custom Start and Stop parameters, and the working-hours fields. I'll search the whole solution for "Minuteshcode" and ".items" on the batteries type, including any property grid or editor bindings that use the names as strings.

The existing tests should cover this once they compile with the new names. They round-trip Monday and Saturday working hours through save and load. They check that IsActive sets every battery to AdvancedChargingMode or StandardCharge, and that per-battery custom charge settings persist. A test that loads an XML file written with the current format would pin down that the BODMinutes and WPMinutes attributes and the battery list element still deserialize after the rename.